When a player swaps crew, the confirmation dialog should show the ship's current speed and the speed it would have after the swap, with the signed difference. That lets the player judge the trade before accepting. The unit list tests should pin this display down.

The swap test in UnitListTests opens the unit window and presses DesideButton on a party slot and then on a list slot. It checks that MenberCheckWindow appears with the "Take Longbowman off and put Squire on board?" title, then cancels with NoButton. It never reads the speed lines, CheckText2 and CheckText3. I'll assert on them while the window is still open, because after NoButton the dialog is gone. For this swap the expected texts are "45 kt" and "35 kt(-10)". I'll join the two with "|" into one assertion so a failure shows both values side by side.

The negative delta is the case to watch: the sign has to be written out, the same way the level-up window writes "+4". The assertions after NoButton stay as they are, so they still prove that cancelling changes nothing. The level-up tests get a matching speed check, and the shop test is updated as well.